The tests that use Core's data store all share a single store file that the shared test fixture creates once. Whatever one test saves, such as filters or track datasource configs, is still there for the next test, so tests have to clean up after each other and can pass or fail depending on run order. I want every test to begin with an empty data store of its own, so each test depends only on what it sets up itself and the order in which tests run no longer matters.

At present CoreFixture builds one DataAccessManager on a sollavan.s3db file in its temp folder and exposes it as a property. FilterManagerTests builds its FilterManager on that shared store and calls RemoveFilters(false) to clear filters that earlier tests left behind. DatasourceTests initialises TrackDatasourceConfigFactory with the same store and saves datasource configs into it. So a test sees whatever was saved before it, and that cleanup call only covers filters.

I'm replacing the shared property with a fixture method that gives each caller a DataAccessManager on a new GUID-named .s3db file in the fixture folder. xUnit creates a new test class instance for every test, so calling the method from the constructor gives each test a clean store. One catch: DatabaseManager keeps one connection per manager name, and the data store presumably uses the name "DataAccessManager". A new manager on a new path would probably keep using the connection an earlier test left open on the old file. Before I build the new store, I create a DatabaseManager under that name and call Cleanup if DatabaseConnection is not null. The null check covers the first call, when nothing is open yet. This only works if the tests that use the fixture do not run in parallel. They probably share a collection, but that needs a look.

FilterManagerTests then uses the new method and drops its RemoveFilters call. DatasourceTests keeps its own store in a field and uses it for saving configs and for building the DatasourceManager. The currency setup on the iso.s3db copy stays as it is. A test should check that a filter or config saved in one test does not show up in the next one.